The value list maintenance screen does not query value list types properly. It ignores the code, name, enabled and built-in filters, and its value grid does not come back with the column names the screen expects. A user needs to search for a type by part of its name, then double-click it to see that type's values, including disabled ones.

Today the service's QueryInfo ignores its dictionary and returns DLookupValue.QueryTypeList(). QueryInfoDetail calls QuerySingleValueListFromDB, and the existing service test reads that result through CODE and NAME columns. The screen's grids, however, work with LOOKUP_TYPE_CODE and LOOKUP_VALUE_NAME. I am moving both queries into DValueListsManage next to SaveData. The type query builds on SqlQueryParser, so the code and name filters match with LIKE and the enable and system filters only apply when a value is given. The detail query returns every value of the type ordered by ORDER_NO, with the brand name and enable status decoded. I keep this apart from the generic lookup reader because that reader probably serves dropdowns elsewhere, and changing its shape could break them.

The service then holds a DValueListsManage instance, and the old test switches to the LOOKUP_VALUE_CODE and LOOKUP_VALUE_NAME columns. I also want a screen-level test. It types "性" into txt_TYPE_NAME and clicks query, then expects exactly one row, DB0022. It selects that row and double-clicks. Finally it checks that the first value name is "男" and that no messages were raised. This pins down the fuzzy name filter, the column names and the wiring from double-click to details.